On the Chemical Setup screen, the first field should take a chemical's name as text, and that name should become chemical 1's name. Numeric fields such as bulk density must ignore text input and keep their current value. Right now this behaviour is not covered by any test.

The Chemical Setup form has analog numeric controls. I am adding a test, so I start by assuming what it needs. With chemical type set to 1, m_AnalogNumeric1 should act as a text entry tied to RT_Chem1Name. m_AnalogNumeric2 is probably bound to Chem_Chem1BulkDensity, and it should reject non-numeric input. I still need to check how the form binds those controls and how the test helper Type behaves when it is given text. If the first control is currently set up as purely numeric, the name will not come through. The wiring for that control, or the tag it writes to, may need to change in the screen's configuration, and I still need to confirm that.

The test should fix both behaviours inside m_Program.Run. I set Chem_Chem1Type to 1 and the bulk density to 8.5. Then I type "Guar Slurry" into the first field and "abc" into the second. I assert that RT_Chem1Name reads exactly "Guar Slurry" and that the density is still 8.5. Giving the density a known non-default value matters, because then a silent reset to zero would make the test fail.